Connection handling is still routed through the old DBG helper: get_CNS for the connection string and DBG.KillConn for cleanup. Callers should get their connection string and release connections through GestioneDB, so there is a single database helper and the old one can be retired.

This function reuses the _conn field. Each time it runs, it sets the connection string from DBG.get_CNS(0), opens the connection, runs the command, and hands the connection to DBG.KillConn in Finally. That Finally runs on every path, including a failed Open. The same DBG calls appear in many forms and modules. I want every one of them on GestioneDB. That keeps connection setup and teardown in one place. It also fits how FillDataTableBySPInTransazione and the other helpers are already called.

The smallest safe step is a straight substitution. get_CNS(0) becomes GestioneDB.CNS(0), and DBG.KillConn becomes GestioneDB.KillConn. I keep the argument 0 so the same connection type is chosen. The rest of the function stays as it is: the Try/Catch, the Finally placement and the Return Not isPresent. I still need to check that GestioneDB.CNS(0) gives the same string as before. I also need to check that GestioneDB.KillConn handles a connection that never opened. A test should show that this check still works against a real database, and that the connection ends up released after both success and an exception.